The ProjectWise accessor test class still carries a check of how ProjectWise target paths are recognised and split into server and datasource. That check is to leave this suite, along with similar helper-level tests in other Clarity test projects, while the remaining tests keep building and passing.

The test in question is ProjectWiseTargetsAreServerDatasourcePaths. It asserts that ProjectWiseServerUtils.IsProjectWiseTarget accepts a pw:\\ path that has a server:datasource pair, such as pw.example.com:Design. It rejects one with no datasource colon and rejects null. It also asserts that ExtractProjectWiseServer fills the ref arguments with "pw.example.com" and "Design". I am dropping the whole test method rather than trimming its assertions, because the aim is to take this helper-level check out of the suite, not to change what it expects.

After removal the class ends with the tests above it. I still need to look at whether any using directive or helper in this file was there only for this test, and remove it if so. I should also check whether these two utilities are exercised anywhere else, since this may have been their only direct test. The same kind of pruning applies in the other test files: divider sets, PluginTask parameters and reporting, folder creation and locked-file detection, host configuration round-trips, and the BIM360 token error. Nothing new needs pinning. The remaining tests only have to compile and pass unchanged.